When a user resets a forgotten password and the reset mail cannot be sent, the stored password has already been replaced. The user gets the failure message but can no longer log in with the old password, and never receives the new one. A failed send should leave the account untouched.

The reset handler in the login form builds the UPDATE with the new encrypted password and runs it through m.NonQuery(sql) right away. Only after that does it call Email.ResetPassword. If that call returns false, the handler shows the error box and returns, but the database already holds a password nobody was told. The order is the cause. The simplest fix is to build the SQL as before and run NonQuery only after ResetPassword succeeds, so the early return on failure skips the write. I prefer this to writing first and restoring the old value on failure, because that adds a second write that can also fail. The remaining edge is the opposite case: a mail that goes out but is followed by a failed update. The user then holds a password that does not work, which is still less harmful than silently losing access.

In the find-password test, before the existing successful send, I click passwordResetBtn with no mail server listening. I assert that the answer starts with "메일 전송에 실패하였습니다." and that User("t-mail", "password") still equals the encrypted "old". The existing Send step then confirms that the success path still updates the password and sends the mail.